Guide tutorial analytics send the same "Guide" event with identical parameters when a guide step starts and when it completes. Analytics can't tell the two apart, so we can't measure drop-off between a step starting and finishing. Each event needs to say which one it is.

Right now GuideAnalysisStart and GuideAnalysisComplete both call AnalysisManager.Instance.Event with the name "Guide" and the same three pairs. Those pairs are Type from guide.Key, Step from guide.Index, and Level, which is the one-based GameModeBase.Ins.Status.Level.GeneralIndex. Nothing separates a start from a completion, and the doc comment even admits it. I could rename the events to something like "GuideStart" and "GuideComplete". But keeping one event name with a State parameter set to "Start" or "Complete" keeps existing dashboards grouped under "Guide" and makes it easy to pair the two. The event name and the other pairs stay as they are. The Level lookup still needs an active game mode, so the comment should keep saying so, and the line about the two being indistinguishable has to be reworded.

I should check that AnalysisManager.Event takes a variable-length key/value list, so that a fourth pair goes through. Any reporting that reads "Guide" events probably needs to learn the new State key. A test, if the analytics sink can be captured, should check that each method sends its own State value along with the unchanged Type, Step and Level values.